The wrapper methods in this class that forward calls to the remote service (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL) each copy their object parameter into a local array variable before passing it on. Some declare locals that exist only to hold a return value, and EjecutarSQL repeats the same cast in its reconnect path, with a comment explaining why. This clutters code that is meant to be a thin pass-through. I want these methods tidied so each call reads directly, with no change to what they do, what they return or which exceptions reach callers.

Today every wrapper in this class follows the same pattern. It takes an object parameter, casts it to Object[] into a local such as data or data_in, and then passes that local to the matching method on com. The local is used only once, right after the cast. In GenerarRMT there is also an nRetorno that only holds the result of com.GenerarRMT before it is returned. EjecutarSQL is the most awkward: its CommunicationException handler calls InicializaServer and then casts pDataIN again into a second local named data, with a comment explaining that the try block's variable is out of scope there.

None of these locals does anything, so I can put the (Object[]) cast straight into each call. GenerarRMT can then return com.GenerarRMT directly. I keep the dataOUT and data_out locals because the com methods fill them through out parameters before they are copied into the caller's out object. I also keep nRetorno in EjecutarSQL, since the out parameter has to be assigned before the return. Another option would be to hoist one cast above the try in EjecutarSQL so both paths share it. I don't take it, because that moves the cast outside the try, and an InvalidCastException would then skip the handlers that catch it today.

The main edge case is timing. The cast still happens inside the try, in the same position relative to the service call. A DBNull or any other non-array value therefore still throws at the same point and still reaches the same catch blocks. The ProgramLogin comment about landing in the general catch as a COMException remains accurate. In ProgramLogin, g_data_in is still assigned before the cast. The reconnect path in EjecutarSQL still calls InicializaServer before retrying. The scope comment in that handler no longer describes anything, so it goes.

No other files need to change. Tests should pin down that each wrapper passes the same array through and returns the same value and out data as before. A non-array input should still surface through the existing error handling. EjecutarSQL should still reinitialize the server once and retry with the same input when the first call raises CommunicationException.